When Vidu Q4 Image is chosen, the video panel treats it like any model with two frames: without catalog data it shows an end-frame slot and lacks the start-frame-only layout. It takes only a start frame, so users can set up inputs it cannot use.

Today `ShowsVideoEndFrame` uses the catalog's `EndFrame` value when `CatalogVideo` has one. Without it, the property falls back to hiding the end frame only when `SelectedVideoModelId` is `VideoModelId.ViduQ3Image`. `ShowsViduStartFrameOnly` also checks for `ViduQ3Image`. So when Vidu Q4 Image is selected and the catalog gives no answer, the end-frame slot appears and the start-frame-only view stays off. That is wrong for a model that accepts a start frame alone. The fallback should name Vidu Q4 Image instead. I keep the catalog-first order so catalog data still wins. The audio rule just below is still documented against ViduQ3Image, and it still needs a look to see whether Q4 should share it.

A test should switch to Vidu Q4 Image on fal.ai directly after a lip-sync job. It should assert that there is no end-frame slot, drop a start frame, and confirm that generation goes through. This also shows that the source video left over from the lip-sync is not sent.